Values that sit exactly on a size boundary, such as 16384 or 2097152, are given one byte too few when their encoded length is chosen. They then do not fit and fail to round-trip correctly. Each value should get a length that can actually hold it.

The length selector compares the value against 16L * 1024, 2097152L, 268435456L and so on up to 72057594037927936L using <=. These limits are 2^14, 2^21, 2^28 and so on, in steps of seven bits. So an n-byte form probably carries 7n bits of payload, and its largest value is one below the limit. With <=, a value exactly equal to the limit picks TwoByte, ThreeByte and so on, and so it needs one more bit than that form has. The cure is to make every comparison a strict less-than. Raising each limit to one byte more would move the error, not fix it.

The one-byte check sits above this block, and I should confirm it follows the same rule. The matching decoder and any other length calculation probably need the same review. Tests should pin each boundary: 2^k - 1 stays in the shorter form, and 2^k moves up one byte. Both must round-trip through encode and decode.